When the analyzer returns nothing for an item while the source node's child list is being synchronized, the position counter still moves forward. Every later item is then matched one slot too far along, so the children end up wrong. Items the analyzer rejects should leave the position untouched.

In this loop over items in SourceNodeBase, pos marks where the current item's child should sit. If no existing child matches, _Analyzer.Analyze(project, item) is called and a non-null result is inserted into _Children at pos. Right now pos++ runs at the bottom of every iteration, including the one where the analyzer returned null and nothing was inserted. The code's own comments describe this. The result is that the next item is matched, or inserted, one slot too far along. That can skip an existing child and misplace inserts.

My fix is to continue in the null branch so the increment is skipped, and I will reword both comments to match. The other option is to increment pos only inside the non-null branch. That would also need the found path to increment, so the early continue is the smaller and clearer change. A test should run a sequence where a middle item is rejected by the analyzer. It should check that the following items line up with their existing children and that new inserts land in order.